The installed-themes listing and the two theme-check helpers carry local flags that are set once and never changed, so they only obscure what the code returns. The compiler may also warn about them. Tidy these spots so the intent reads directly, with no change in behaviour: the first list entry is still selected, and each helper still returns what it returns today.

In ReadInstalledThemes, lSelected is initialised to true and its only use is to set Selected on the first item of lvInstalledThemes. In isThemeUsed, lModified starts as false and is returned at the end. In isActiveTheme, it starts as true and is returned after the registry key is closed. Nothing in between writes to either flag. I can rely on that because I am deleting the declarations: any remaining reference would stop the build, so the compiler checks it for me. Putting the literals in their place, true for Selected, false and true for the two final returns, keeps each method's result exactly as it is now.

I am not touching the rest of these helpers. The sValue and sRootFolder setup, the registry reads and the rk_cursors.Close calls stay as they are, and so does isActiveTheme's early return of false when the file is missing. This is purely a readability cleanup. Whether those fixed end-of-method results are the right ones is a separate question and deserves its own look, not a quiet change here. The behaviour a test should pin down is unchanged: after ReadInstalledThemes runs, "Current Cursors" is the selected first item. Each helper should also return the same value for the same theme file and registry state as it did before.